When a mapping XML file has LVCB elements placed directly one after another, some of them are silently skipped. The result is missing device functions and protection devices. Every LVCB element in the file needs to be picked up, in document order.

Both readers loop with `while (mappingData.Read())` and then call `ReadToFollowing(GetLVCBName())` inside. After `ReadToFollowing` succeeds, the reader sits on the matched LVCB element. The body probably reads from it. Then the next loop test calls `Read()`, which advances by one node before `ReadToFollowing` searches again. If the next LVCB starts right at that position, the extra `Read()` moves onto or past it, and `ReadToFollowing` only looks for following elements, so that sibling is lost. The existing comment already admits this. The fix is to stop advancing in the loop condition and loop on `!mappingData.EOF` instead, so `ReadToFollowing` alone moves the reader forward each time. Once no more matches exist, `ReadToFollowing` returns false and leaves the reader at EOF, so the loop ends.

The same pattern exists in the method that builds the function-name list and in the one that builds `skmRelByName`, so both need the change, and I'll update the comment too. I still need to check that nothing in the loop bodies could leave the reader stuck at a non-EOF position without the reader advancing, since that would now loop forever. A test should use two or three adjacent LVCB elements and assert that each one appears in the results, in order.